When a "power_up" grant is turned into random power-up types, a unit can sometimes land on POWER_UP.UNKNOWN. That value means "none", so the player quietly loses part of the reward. Every granted unit should become a real, usable power-up type.

Today the loop over iPowerUp calls UtilityScript.GetRandomValue on the full result of GetEnumValues<POWER_UP>(). That pool includes UNKNOWN, which stands for "no power-up". Any unit that rolls UNKNOWN is counted in dPowerUpCount under that key and is effectively wasted. My fix is to build the candidate array once, before the loop, with Array.FindAll dropping UNKNOWN, and to pick from that array on each pass. Rerolling on UNKNOWN would also work, but it is less clear and adds a retry loop. Filtering once also avoids re-fetching the enum values on every pass. Array.FindAll probably needs System imported, so I'll check the using directives.

There are two edge cases. If iPowerUp is -1 or 0, the loop does not run, same as now. If the enum ever held only UNKNOWN, the array would be empty, and GetRandomValue's behaviour on an empty array still needs a look. A test should run many rolls and assert UNKNOWN never appears and the per-type counts sum to iPowerUp.